The MSSQL helper is used through a sprawl of overlapping method names: ExecuteDataTable, DBS_Dataset, ImportDataTable, SelectSql and load_form for reads, and ExecuteNonQuery, DBS_Command, sqlNoneQueryEx and execute for writes. Callers across the project should use one consistent name for running a query and one for running a command, so the data access code is readable and easy to maintain.

In this file, load() and the settings save routine both read the vazayef table through MSSQL.ExecuteDataTable. The save loop then writes each param1 back with ExecuteNonQuery, passing false as the second argument. Other pages do the same work under different names. The usual shape is a SQL string in and a DataTable out, or a SQL string plus a bool in and an int affected count out. Having several names for one operation makes the helper hard to follow. It is also hard to tell whether the variants really behave the same.

I'm standardising on Select for reads and DoCommand for commands. Every call site moves to those names, and I keep each existing bool argument as it is. In this file that means load(), the SELECT * in the save routine, and the UPDATE of vazayef, which keeps its escaping of single quotes and its false flag. I still need to confirm that the old names really are equivalent before I drop or alias them. In particular I need to check null handling, since one caller tests dt == null, and how the bool flag is handled. A test should check that the settings still load into the same list indexes and that saving writes param1 back unchanged.